New-NaIgroup has no test coverage. When a user creates an initiator group by name and protocol without giving an OS type, we need to confirm that the cmdlet sends the right create request, defaults the OS type to Windows, and returns the new group so it can be piped onward. A regression here would silently misconfigure LUN access.

The test class already drives cmdlets against a fake Controller. It scripts replies with device.Reply and runs commands through ModuleRunspace after device.Connect(), as the Get-NaSystemVersion test does. There is no test yet for New-NaIgroup. The behaviour worth pinning down is that a bare call such as "New-NaIgroup hosts iscsi" issues igroup-create carrying the group name and the type. With no -Type given, it should also send ostype windows. The cmdlet then probably looks the group up again through igroup-list-info so it can emit an object.

I'll script an empty reply for igroup-create and a single-group reply for igroup-list-info. I'll assert that exactly one object comes back with InitiatorGroupName "hosts". Then I'll inspect the single request captured by device.Sent("igroup-create") for the name, the type and the default ostype. I check the request body, not the returned object's OS type, because the canned list reply would report windows whatever the cmdlet sent. No production code needs to change. Whether the cmdlet really defaults to windows still needs a look in its implementation.